Saving, editing or deleting an ad-position sale record does not work. The add, update and delete routines for these records call stored procedures with bare names like "_insert", which match nothing in the database, so every call fails. Add and update also seem to fill more parameter slots than they set aside, so they can break before even reaching the database. The related ad-position and ad-position-class routines have the same stored-procedure naming fault. All three should call their real procedures and return the procedure's result message.

Right now Add, update and delete for AdPositionSelEntity build their SqlParameter arrays and pass them to CommonSql.RunProReturnString with the procedure names "_insert", "_update" and "_delete". Those look like a table prefix was never filled in, so SQL Server cannot resolve the procedure. The sibling data-access classes for ad positions and ad-position classes use the same empty names. The procedures they should call follow a sysusp_<Name>_<operation> pattern. Here I use sysusp_AdPositionSell_insert, _update and _delete. The spelling differs from the entity name, so I still need to confirm it matches the procedure actually deployed. The other two classes get sysusp_AdPosition_* and sysusp_AdPositionClass_*.

Add and update also allocate new SqlParameter[19], yet the code fills slots from @id up through the @result output parameter by incrementing parmsIndex. By my count that comes to twenty slots, so @result probably lands at index 19. That index is past the end of a 19-element array and would throw before any database call. I am sizing both arrays to 20 instead of rewriting them into an initializer list, because the running parmsIndex pattern is used in both Add and update. It also gives RunProReturnString the output index directly. I keep passing parmsIndex as the output-parameter position and leave delete's index of 1 alone.

Edge case: if the stored procedures declare their parameters in a different order or count, the output index and array size must agree with them. I should check the procedure definitions. A test should check that each method hits the right procedure name and returns the @result text. It should also check that Add and update run without an index error when every field is populated.